Localized strings in the presentation layer are looked up through several different key classes. This login form uses MLN, and other forms use MultiLanDef, MultiLan or MultiLanDravalix, all passed to MultiLanguage.GetText. Having several parallel key sets makes it hard to know where a string lives and easy to end up with duplicated or colliding keys. The goal is for every form, starting with the mobile-key login form, to draw its labels, button captions, status texts and message-box prompts from one shared key set. Each form should keep showing the same text it shows today.

Today this form, SetMobileKeyLoginFm, resolves every visible string through MLN keys passed to MultiLanguage.GetText. That covers the form title and BasicStyleMessage in InitControlText, the email and password labels, and the login, logout, admin-register and close buttons. It also covers the purchase link text, the txtStatus and btnRegAdmin updates pushed through SafeCallMethod.SafeInvoke after login or logout, the validation prompts for an empty email or password, the return strings of the result-code switch, and the MKEY_004 prompt in linkPurchase_LinkClicked. Sibling forms in the same namespace do the same thing through MultiLanDef and MultiLan, and a form in dravalix.presentation.view does it through MultiLanDravalix. The project is consolidating all of those into a single MultiLanUnique key class, and this form needs to follow.

The work is a qualifier swap: every MLN.X becomes MultiLanUnique.X and the member name stays the same. That keeps the change mechanical and easy to review. I am not introducing an alias such as `using MLN = MultiLanUnique`. An alias would shrink the edit, but it would keep the old name alive and hide the consolidation that the other forms are doing explicitly. Passing raw strings to GetText would lose compile-time checking of keys. I also leave MultiLanguage.GetText itself untouched, because only the key source changes.

The main risk is that MultiLanUnique lacks a member, or holds a different value, for one of the names this form uses. Examples are Label_mkey_Login, USE_CERTIFICATION_MSG, MKEY_003, MKEY_004, Msg_LogIn, Msg_LogOut, MSG_LOGIN_FAIL and MSG_ServerError. A missing member fails the build, which is easy to spot. A mismatched value is quieter and worse: the form would show the wrong text while compiling fine. I need to check that each name used here resolves in MultiLanUnique to the same language entry that MLN pointed at. That matters most where MLN names might collide with names from the other key classes merged into the same place.

Some parts of the form stay exactly as they are. The success and failure paths still reach txtStatus and btnRegAdmin through SafeInvoke. The audit log calls to DBSaveAuditServerLog, with their "Login" and "Logout" strings, are untouched. The switch on retVal keeps its branches and its stray double semicolon after the MSG_A0007 return. Cases 1 and 3 both still return MSG_LOGIN_FAIL, and the fall-through still returns an empty string. btnLogOut is still disabled at the end of InitControlText. None of that behaviour changes.

Beyond this file, every other use of MLN in the project needs the same rewrite. Once nothing references MLN, it can probably be removed. The same applies to MultiLanDef, MultiLan and MultiLanDravalix after their forms are converted. Any needed using directive for MultiLanUnique's namespace also has to be in place. I'll grep for "MLN." afterwards to confirm nothing is left.

For testing, a check should open the form under each supported language and compare the title, labels, button captions and link text with what they showed before. It should then cover the runtime strings: a successful login, a logout, a failed logout, each retVal case, the empty-email and empty-password prompts, and clicking the purchase link while logged out. A useful automated check would assert that every key used here resolves in MultiLanUnique to the same text MLN produced.